A player who already owns a village building still gets that building's power-up tutorials when its collect events fire, as if they were new to it. For a building the player already has, those tutorials should be treated as already completed, so they stop showing.

TutorialSystem holds m_TutorialFilesForEvents, which maps event names to the tutorial files they start, and MarkTutorialComplete records one file as done. Nothing ties a village building to its tutorials, so owning a building does not suppress the tutorials its collect events would start. Those event keys end in the building's power-up name, for example "_POWERUP_AIMLINE" for the aimline building. I plan to add a method on TutorialSystem that takes a VillageBuilding.Type and gets the suffix from InventoryItemTypeUtils.GetPowerUpForBuilding. It then marks every file listed under each event ending in that suffix. Matching on the suffix means I don't have to keep a second per-building list of tutorial names that could drift out of step.

GetPowerUpForBuilding simply adds the building type to POWERUP_AIMLINE. That relies on the enums keeping the same order, and NONE would map to something that doesn't make sense, so callers should pass only real buildings. I still need to check where owned buildings are known so the right call site triggers this. It also needs a look at whether two event keys could share one suffix by accident. A test should check that marking aimline completes exactly the files under events ending in "_POWERUP_AIMLINE" and leaves the tutorials of other buildings untouched.